Total play time is only written at log in, so anything played after that point in a run is lost when the device closes the app. The next run should carry on from everything played before, including the time after the last log in.

Right now the log-in routine in TimeKeeper writes AreYouSure, the offline offset, the last login and, at the end, TotalPlayTime. TotalPlayTime is mPreviousPlayTime plus SessionTime, and at log in SessionTime has probably barely started. So what gets saved is roughly the earlier total, and the time played after log in is never kept. The point to save at is the app pausing, because a device pauses the app before closing it. GameControl's pause handler already has a paused branch that calls NotificationManager's DoYourThing. I'll move the total-play-time write out of log in into a separate method, SavePlayTime, and call it from that branch. A quit hook isn't reliably delivered on devices, and a timer would mean needless writes.

Saving more than once in a run is harmless. TotalPlayTime is rebuilt from mPreviousPlayTime each time, so a later save overwrites the earlier one without adding the time twice. The handler returns early when Init.Initialized is false, so no save happens before start-up finishes, which seems fine. The doc comment on TotalPlayTime should now say the value is saved when the app pauses. A test should store an hour of earlier play time, start the game, and check that the console's MinInfoDialog label shows "Total: 01:00:". It should then pause through FrameLoop and check that the stored ticks exceed one hour.